When a value is typed into a grid cell, for example renaming a task in the master outline, Edit > Undo does not take it back. Other document edits like Complete Task can be undone and redone from the Edit menu. A typed cell edit should also be undoable and redoable from the Edit menu, like any other change to the document.

ChildViewBase wires its RecordGrid to InitializeRow and to the record-committing handler, but nothing hooks the moment a cell value changes. An edit typed into the grid writes straight into the record and never reaches the document's UndoManager, so the Edit menu has nothing to undo. I want to subscribe to the grid's BeforeCellUpdate, where both the old value (e.Cell.Value) and the new one (e.NewValue) are still available. In that handler I record a CellValueAction on document.UndoManager, keyed by the record id and the column key, with change type Update. Keeping the id rather than the DataRecord means the action can still be checked later by id, which is why DataRecord.IsValidRecord needs to accept an id as well as a record.

The grid also changes cells itself, through paste, moves and undo replaying values. Those must not add new entries, so I skip recording while recordGrid.IsSuspended() is true. I also skip when the row has no record or the view has no document. A test should rename a task in the outline through the cell editor, check the name changed, then use Edit > Undo and Redo and check the name goes back and forth.